Result chart axes still read their values from DataRow result rows, and they describe their source columns with PropertyInfo. The result layer is moving to entity models, so axes should take their value directly from a treatment unit entity and name their properties in a strongly typed, refactor-safe way.

Today IAxisTemplate exposes GetValue(DataRow row) and a PropertyInfo[] Properties. That ties every chart axis to the old DataTable-shaped results. Callers have to build rows before charting. Reflection-based PropertyInfo also cannot be translated by EF Core queries. The rest of the result handling is moving onto EF contexts and entity models, which is why I want the axis to work on TreatmentUnitEntity. Properties becomes an array of Expression<Func<TreatmentUnitEntity, object>>. Expressions can probably be handed to LINQ projections, and they still let me recover the member name for labels. Plain Func delegates would lose that name.

The interface's imports change with it: System.Data goes, and I bring in System.Linq.Expressions and the ForestDb models namespace. The now-unused Common and Localization usings can go too. I also update the doc comment. Every implementer of IAxisTemplate and every caller that passed a DataRow still needs a look and a rewrite. One edge case is value-type properties: they get boxed through a Convert node in the expression, so any name extraction must unwrap that. A test should check that GetValue returns the same value the matching Properties expression yields for a sample unit.